The pick zone and production settlement windows in this file no longer build against the updated UI host library. Field lookups, maximizing, tab binding, the OK dialog result and the non-generic error-list heading table are no longer reached the way the code currently calls them. Separately, the wave goods distribution window (分拣波次货品分布) does not record that its map has been loaded after it switches to the pick order's zone. A later container size event may therefore draw the map a second time. The windows should compile again and behave as before, and that window's map should load only once.

Most of this file is window code written against helpers that used to resolve as plain inherited calls. OnLoad calls Field("warehouse_id"), Field("zone_id") and Maximize() bare. The settlement list calls BindTab bare. Dialog results are compared against (int)MsgBoxResult.IDOK, and the failed-order list heading is built as TupleList<string, string>. Judging by the sibling files moving to EventAttribute.BEHAVIOR_EVENT and KeyCode, the host library has been reshaped. Field, Maximize and BindTab now probably resolve only as extension methods. IDOK is probably a constant reachable from the window, and TupleList is probably a non-generic type. I still need to confirm each of these against the library before relying on it.

For the calls, the fix is to qualify them with this. An extension method on the window type is found only through an explicit receiver, so a bare Field(...) no longer binds. Adding the receiver keeps the call site identical in meaning. Wrapping or redeclaring the helpers in each window would be the other option, but that duplicates library code for no gain. For the dialog result, I compare against IDOK directly instead of casting the enum. DoModal<ProcessSettleWindow, int> and EndDialog already work in ints, so dropping the cast removes a dependency on MsgBoxResult without changing what is compared. For the heading table, the generic arguments go. The initializer pairs stay the same, order_no with 结算单号 and error with 错误原因, so the columns the failure dialog shows are unchanged.

The one behavioural fix is in the wave goods distribution window. When the pick order's zone_id differs from the current zoneId, it sets the warehouse and zone selects, updates zoneId and warehouseId, and calls LoadDist(1). Unlike the live activity window's path, it never sets loaded. The container size handler waits for the size event before the first draw, and it probably uses loaded to decide whether that draw is still pending. If loaded stays false, a size event arriving after LoadPickOrder can trigger another draw. That extra draw could wipe the highlights just lit for the order or issue a second getZoneDist. Setting loaded = true right after LoadDist(1), inside the zone-change branch, marks the map as drawn in the only place this path draws it. I leave the unchanged-zone branch alone, because it draws nothing new there.

There are edge cases to check. OnLoad calls LoadPickOrder(args) before this.Maximize(), so maximizing can itself raise the size event. With loaded already set, that event should leave the freshly lit positions in place. If the order's zone matches the current one, loaded keeps whatever value it already had. I need to confirm that the first open always passes through the zone-change branch, which is probably true since zoneId starts unset.

Nothing else in this file's callers should need to change, since every touched call keeps its arguments. The settlement list still refreshes #settle_order_list on IDOK, and BindTab still binds #bottom_tabs with the selected row's RecId.

A test should drive each window through the host runner and assert that no ERROR is logged. For the wave distribution window it should assert the exact call sequence after opening, including a single getZoneDist for the pick zone. It should also check that the highlighted positions are still present after the window is maximized. For settlement, it should check that confirming a new or edited settle order refreshes the list, and that the failure dialog renders both heading columns.